When an install path contains a space, the "open" command that /regicon registers for EvreMex file types breaks. Only the document argument is quoted, so the shell splits the program path and the file never opens. The registered command should work for any install path.

Right now the helper writes the shell/open/command value as the raw path followed by a quoted "%1". A path like "/opt/x y/EvreMex.exe" then gets cut at the space when the shell parses it. The fix is to quote the program path too, so the command reads as the quoted exe followed by the quoted "%1". I am not escaping or shortening the path; plain quotes are what the shell expects here. The DefaultIcon value comes from the helper's own executable and not from path, so it needs no change.

In the test I run /regicon with a quoted path that has a space and check that every command value contains both the path and %1 in quotes. The extension and DefaultIcon checks stay as they are. Separately, the unregister step should not fail when the type key is already missing. Passing false to DeleteSubKeyTree keeps the cleanup tolerant of that.